Saving a building prefab fails to produce a usable file outside Windows, because the save path is built with a backslash separator. Building prefabs should be saved into the persistent data folder on every platform, so that they can be listed, placed again and deleted like other saved files.

Right now saveBuildingPrefab builds its path as Application.persistentDataPath, then "\\", then PREFAB_PREFIX, the prefab's name and a timestamp. On Windows that backslash is a separator. On Mac and Linux it is an ordinary filename character. The file then probably ends up beside the data folder under a name like "<folder>\BUILD_PREF_...", not inside the folder. Code that lists the folder's files by prefix would then never find it. The weaponised animal prefab manager has the same hard-coded backslash in saveWepAnimPrefab, so I'm changing both together.

I'm using a forward slash. Unity's file APIs accept it on every platform, and it keeps the edit to one character. Path.Combine would also work, but it would mean restructuring the long string concatenation. The FileMode.CreateNew call and the timestamped naming stay as they are. The picture file saved next to the prefab and any other "\\" concatenations still need a look. A test should save a prefab and check that a file starting with the prefix shows up in Directory.GetFiles(Application.persistentDataPath).